The numbering writer in the DOCX generator has drifted from our naming conventions, and it is getting harder to read. Several static helpers take their writer parameter under a name that looks like a private field. Local StringBuilders carry names that say nothing about what they build. A relation object is stored in a throwaway local before being assigned. I want this code tidied so that parameter and local names follow the usual camelCase conventions and describe their purpose. The generated numbering XML and all behaviour must stay exactly the same.

Right now the nested static helpers that write numbering levels take an XmlRawWriter parameter called _Writer. These are WriteNumberingLevelTextElement, WriteNumberingFormatElement, WriteNumberingJustificationElement and WriteNumberingIndentationElement. An underscore-prefixed, capitalised name is the style this codebase seems to use for private fields, so inside these methods _Writer reads as if it were instance state. That is misleading, because they are static and the writer is just an argument. Nothing is broken functionally. The problem is that a reader has to pause and check where _Writer comes from.

The same unclear naming shows up in the builder methods. CreateAbstractNumberingElement and CreateNumElement each make a StringBuilder named mutedAbstract or mutedNum. The "muted" prefix is unclear. It does not tell me that the builder collects the abstractNum or num element's XML text. In the method that finishes writing the numbering part, a local named rel is created and then immediately assigned to Relation. That adds a line and a name without adding clarity.

My plan is a pure rename and inline. The four helpers get a parameter named writer. The builders become abstractNumBuilder and numBuilder, which matches the abstractWriter and numWriter that already wrap them. Relation is assigned directly from the object initializer. I considered bigger moves, such as collapsing the repeated switch blocks into lookup tables or making the helpers instance methods that share a field. That would change structure and risk altering output, though, and I want this pass to be safe to review at a glance. Only the parameter names change in the helper signatures. Because the helpers are private, no caller outside this type can depend on those names, and positional calls are unaffected by a rename. I'll still search the type for any named-argument calls just in case.

There are a few edge points to watch. Each switch over NumberingText, NumberingFormat and NumberingJustification has no default branch. So for an unlisted value, only the start element and end element are written, with no val attribute. I am leaving that as it is, since this pass is not about behaviour. The attribute strings are "%" + (level + 1) + ")", the bullet character \u2022, "decimal" and so on, plus the hanging value "360". These must come through untouched. I have to be careful that every _Writer reference inside a method body is renamed along with its parameter. A leftover one would fail to compile, which at least makes mistakes loud.

The same sweep is worth making elsewhere in the generator, and I'll do it alongside this one. In the styles writer, a toReturn temporary can be returned directly. In WriteShallowNode, redundant nested braces around the body can be flattened. A doubled parenthesis around (be as Paragraph) can go. In the private ListId constructor, the IsBullet parameter becomes isBullet. Each of these is likewise behaviour-neutral.

For testing, the important thing to pin down is that the produced numbering XML is byte-identical before and after. A test that generates a document with a bulleted list and a numbered list should compare the numbering part's output against a stored expected string. That check should cover the lvlText, numFmt, lvlJc and ind elements, including the "%1."-style text for each level. It should also confirm that the relation is recorded with RelationType.Numbering and the output file name. If such a golden test already exists, it should pass unchanged.